The scenario setup step that builds development scenarios no longer compiles because the project manager is no longer reachable from the general application model. It needs to build again and keep reading the current project's domain data, so scenario creation still works.

Right now the setup code builds a ScenarioSetupCreator from ((IDomainProject)ApplicationModel.ProjectManager.CurrentProject).DomainDataSet and the ScenarioSetup the dialog just edited. ProjectManager now probably lives only on IProjectApplicationModel, so that access on the plain application model fails. Alongside this, other code is moving from ElementType to SupportElementType, and a ScenarioCreationTypeEnum is being added, so this is part of a wider interface cleanup.

The smallest fix is to cast ApplicationModel to IProjectApplicationModel at this one call site. I could retype the ApplicationModel property, but that would spread the change to every caller. A hard cast fails loudly if a test host passes a model that lacks the project interface, and I prefer that to a silent null from an "as" cast. The test-unit path passes no owner window, and that test host still needs checking. A test should confirm that scenarios are still created from the current project's DomainDataSet with the edited ScenarioSetup.